The watch dispatcher in ChassisApi picks between the headlight, brake, reverse and driver events using bare integers 0, 1, 2. Those numbers have to line up with whatever the callers pass, and nothing ties them together. The mapping should read by meaning and stay in step with the code that raises the watches, so a renumbering cannot quietly fire the wrong event.

RaiseWatch takes an int `which` and selects the handler with a switch on literals: 0 goes to HeadlightsChanged, 1 to BrakeChanged, 2 to ReverseChanged, and anything else to DriverChanged. The catch block repeats the same literal chain to pick the event name for the error log. That gives two copies of magic numbers, and the callers elsewhere must use the same values. If someone reorders the watches at the call sites, the wrong event fires and the log names the wrong handler, and it all still compiles.

I'll import WelteNia.Compat and use the named DrivingWatch values, Lights, Brake and Reverse, in both the switch and the log expression. I'm keeping the int parameter and the fallthrough to DriverChanged, so any value outside those three still reaches the driver event as before. Constant patterns in a switch need compile-time constants, so I probably need to check that DrivingWatch's members are const ints and not enum members or statics. I also need to confirm they equal 0, 1 and 2, or that the callers use them too. A test should raise each watch id and assert that exactly the matching event fires. It should also check that an unknown id routes to DriverChanged.